Classes that use invokedynamic with bootstrap static arguments do not survive a load and save. A string concatenation through StringConcatFactory needs its recipe string, and today the bootstrap entry we write carries no static arguments at all. The rewritten class then fails at run time or behaves differently from the original. I want the editor to let callers pass static arguments when emitting invokedynamic: class references, strings, ints, longs, floats and doubles. Those arguments should land in the bootstrap method table, so that a loaded and re-saved class runs exactly as the input did.

The public invokedynamic emitter first checks the emulation level, since major version 51 is the first format with invokedynamic. It then calls AddInvokedynamicCallRef. That builds the name-and-type entry and calls AddBootstrapEntry. AddBootstrapEntry builds a method handle for the bootstrap method, which must be REF_invokeStatic, and creates a BootstrapMethodTableEntry. It sets only MethodRefIndex on that entry before adding it to the table. ArgumentsIndices is never filled, so every bootstrap entry goes out with no static arguments. Bootstraps like makeConcatWithConstants read their recipe from those arguments, so this is the cause of the failure.

The deconstructor side is changing alongside. After an INVOKEDYNAMIC it looks up the bootstrap entry and appends each static argument as an extra instruction argument. It skips MethodHandle and MethodType pool entries. So on the emission side I need a way to take those arguments back. I will add an IEmissionArgument[] parameter to the public emitter, defaulting to null so existing callers still compile. I will thread it through AddInvokedynamicCallRef into AddBootstrapEntry.

Inside AddBootstrapEntry I size ArgumentsIndices from the array, with a null array giving an empty one, and fill each slot. If an argument is marked as a class, I use AddClass with its ClassName. Otherwise I switch on the runtime type of ConstantValue: String, Int32, Int64, Single and Double each go through ce.CreateConstantAttribute and I take its ValueIndex. That is the same path ldc uses for these constants. I prefer it to writing new pool entries by hand because it reuses whatever pooling the existing helpers already do. It also keeps the arguments consistent with how the same constants look when loaded by ldc.

Edge cases need a look. A null or empty array must still produce a valid entry with zero arguments, as today. A long or double takes two pool slots, and I am relying on CreateConstantAttribute to handle that the way it does for ldc. Method handles and method types are not handled. Such an argument matches none of the branches, so its slot keeps the default of zero, which is not a valid constant. Since the deconstructor drops those kinds, round trips should not hit this, but it is worth checking whether the bootstrap entries in the test classes use them.

Two other pieces already move with this. The stack simulator now treats an ldc of a class constant as pushing java/lang/Class, not an instance of the named class. That matters once class constants flow through these paths with automatic frame generation on. The lookupswitch argument rearrangement in the deconstructor is also being fixed, and the variable-table builder now follows labels. These are part of the same round-trip work, and the shared test exercises them together.

The tests should load Sample.class and save it to a model and back. The description should match, including an entry showing StringConcatFactory with its static-argument recipe string, "\u0001 \u0001". The tests should also write the class out with frames kept and with frames generated. In both cases javap should still report a StackMapTable, and running it with java should print the same output as the original. That run is what proves the bootstrap arguments are really present in the written table.